The fault list page in BeldaRen.View.FaultList is hard to read and maintain because of unclear names. The method that builds one tab per detected unit is called "pass". The progress dialog title field is "message05". The value passed to each tab builder, which is 1.0 for the first tab and .5 for the rest, is called "IP_increment". The node variable for "(6.2.0)" is spelled "ievcu" although the unit is the IECU. These names should say what the things are. The page must look and behave exactly as it does now.

Right now the tab-building method is called pass. When connected, it opens a horizontal progress dialog whose title comes from a field named message05. It collects the unit names present on the physical product (EMS for "(1.1.0)", IECU for "(6.2.0)", ACM for "(2.1.0)", TGW2 for "(12.1.0)") into carlink_connect. It then walks that list with a counter, countIn. The first entry gets 1.0, every later one gets .5, and that value goes to create_ems_tab, create_iecu_tab and the other builders. The same 1.0 check decides which view is made visible first. None of this logic is wrong. The problem is that the names hide what it does. "IP_increment" is not an increment at all but a per-tab display value, "pass" says nothing, and "ievcu" does not match the "IECU" string it guards.

I will give these things names that say what they are: BuildUnitTabs for the method, progressTitle for the field, tabOpacity for the value, and iecu for the node. The file's own comments already explain this flow. With these names the code says it too, so the comments and the code agree. I am calling the value tabOpacity on purpose. The builders probably use it to dim inactive tabs, but I still need to check how create_*_tab uses the parameter. I considered a larger cleanup, such as turning the 1.0/.5 choice into a boolean or collapsing the switch. I am holding off on that, because it would change the builders' signatures and mixing it into a rename makes review harder.

The comparisons against 1.0 on a double stay exactly as they are. The assignments are literal constants, so the equality still holds, and the behavior does not move. Names that match none of the four cases still advance countIn without producing a tab, and that stays unchanged.

Renaming pass means every caller has to follow. I need to search the partial class files for any call to pass() and for any other read or write of message05, since the field may be set elsewhere. The sibling partial files are getting the same treatment: GetFaltListAsync becomes GetFaultListAsync, and its call site changes with it. The numbered node1 to node4 locals get unit-specific names, the Model1/NA loop variables become storedModel/ecu, and the nested pm class becomes FaultCardTemplate. The build is the main check that no reference was missed, including any XAML or reflection use of the old names, which still needs a look.

Because the change is purely a rename, a test should pin the behavior down. Given a product that contains several of the four node ids, the tabs appear in the order EMS, IECU, ACM, TGW2. Only the first receives 1.0 and has its view made visible, and the rest receive .5. The progress dialog should still get its title from the same source as before.